Several local variables in the service-notification checks have names that misstate what they hold. The equipment PM check keeps the customer ID in `icustInd` and loops over equipment SEIDs as `iTaskID`. The unassigned-task check calls the task's created date and time "scheduled". Anyone maintaining these checks is pointed at the wrong concept, and mistakes are likely, for example treating a stored SEID as a task ID. The names should match the data they carry. The SQL that is built, the notification timing and the rows that get inserted must all stay exactly the same.

In the equipment PM check, each row of the reader yields `lngSEID` and `lngCustomerID`. The customer value goes into a local called `icustInd`, which defaults to 0 when the column is NULL. That local is then used as `lngLinkID` in the `tblEventDetail` lookup. Later the code walks `lSEID` with a loop variable called `iTaskID`, and that value is written as `sTransactionID` in the `tblEventNotifications` insert. The comment right above the insert already says the value is the equipment's SEID, so the name contradicts the comment. Someone reading only the insert could reasonably decide the notification is keyed by task.

The unassigned-task check has the same problem. It reads `dtmServiceTaskCreatedDate` and `dblServiceTaskCreatedTime` into `dtScheduledDate` and `dScheduledTime`. It scales the fraction of a day to hours and adds it to the date, then adds `intNumberField` minutes to get `dtNotificationTiming`. The comments describe a created date and a grace period after creation, yet the locals say "scheduled". That is a different field elsewhere in this service, since the SLA check works from a scheduled date. The mismatch invites someone to "fix" the wrong column.

So the fix is a rename only: `icustInd` becomes `iCustomerID`, the loop variable becomes `iSEID`, and the created-date pair becomes `dtCreatedDate` and `dCreatedTime`. I am not restructuring anything while I am here. The comments record quirks that should be kept exactly as they are: a NULL customer is looked up as 0, and nothing marks the equipment, so later runs add another row. Mixing behaviour changes into a naming pass would make those quirks harder to review. The same kind of cleanup is happening in neighbouring handlers, such as the SLA event loop and the template field builders, so the names across the service should read consistently.

The one real risk is the loop variable. `iSEID` already exists as a local inside the per-row reading block earlier in the method. C# rejects a local that shadows one in an enclosing scope, but it allows the same name in sibling scopes. The earlier declaration sits inside the `while`/`if` nesting over `reader2`, and the `foreach` over `lSEID` comes after that block closes, so they should be siblings. I still need to confirm that no scope enclosing the `foreach` declares `iSEID`, and let the compiler settle it. For the other renames, I need to catch every use inside each block. That covers the `string.Format` arguments and the `AddHours`/`AddMinutes` chain, because a missed reference would either fail to compile or, worse, bind to some other variable with the old name.

Nothing outside these methods should need to change, because all of these are locals. The format strings and their placeholder positions stay identical; only the argument expressions are renamed.

A test should pin down that behaviour is unchanged. For equipment with a NULL customer, the `tblEventDetail` query should still use `lngLinkID = 0`. Each due SEID should still produce one `tblEventNotifications` row with that SEID as `sTransactionID`, and the ServiceEquipment area. For unassigned tasks, a task created at 08:00, or on its date with created time 0.25, with `intNumberField` 90 should become due at 09:30, or 06:00 plus 90 minutes respectively. It should fire only once `DateTime.Now` reaches that moment.